The report generator has confusing and misspelled identifiers. The bottom-margin fields are spelled "MyBottomtMargin" and "MyBottomtMargincm", with a stray "t". The A-scan axis label font is named after Calibri even though it is built from whatever ReportFont is set to. The gray dashed gridline pen is called blackPen. The same misspelled margin names are used in other report files too, so the project is inconsistent. I want these names corrected and made to describe what they hold, so the drawing code reads truthfully. Generated reports must come out exactly the same as before.

This file keeps its page geometry in static fields. The four margins are first set in centimetres (2.0 left and right, 1.5 top and bottom) and then converted to points with XUnit.FromCentimeter. The bottom pair carries a typo, MyBottomtMargincm and MyBottomtMargin, and the points value is assigned to section.PageSetup.BottomMargin when the portrait section is set up. In the A-scan drawing, the x-axis labels use a font stored in MyCalibriFont, but it is created as new XFont(ReportFont, AScanAxisTextSize). The name therefore claims a specific typeface the code never asks for. The horizontal gridlines are drawn with blackPen, which is actually XColors.Gray, 0.5 wide and dashed.

None of this is a runtime fault. The names are simply misleading, and that is a maintenance hazard. Someone searching for "BottomMargin" misses the typo'd field. Someone changing ReportFont may assume the axis labels stay in Calibri. Someone reading blackPen will expect black gridlines. The cure is to rename and leave behaviour alone: MyBottomMargincm and MyBottomMargin, MyAxisFont for the label font, and HorzDivPen for the gridline pen, which also sets it apart from the vertical gridline pen further down.

I could instead leave the old names and add comments, or rename only the margins because they are the ones with an actual misspelling. Comments on a wrong name still leave the wrong name at every use site. The font and pen names are arguably worse than the typo, because they state something false rather than just being ugly. All of these are locals or private statics, so the renames are cheap and can all be done together.

The bottom-margin typo also appears in another report file. There the fields are initialised inline (bottom 1.0 cm) and used in two landscape section setups. A generator file nearby uses ipointINdex as its sample index in the A-scan point loop, and an image-placement routine uses l and r for draw height and width. Renaming those as iPointIndex, imageDrawHeight and imageDrawWidth fits the same cleanup. The l/r pair needs care: r is the width and l the height, so the XRect argument order of width then height must stay exactly as it is. These statics are file-local class members, so each file's copy is renamed on its own. I still need to do a project-wide search for the old spellings, including any partial class or reflection-based reference, to be sure nothing still points at the old names.

For edge cases, the rename must touch every reference, not just the declarations. In this file that means the declaration, the initialiser, the conversion and the PageSetup assignment for the margin. For the font it means both the MeasureString and DrawString calls in the x-axis label loop. For the pen it means its DashStyle assignment and the DrawLine in the horizontal gridline loop. Missing one fails to compile rather than silently misbehaving, which is reassuring. Values are untouched: 1.5 cm stays 1.5 cm, the pen stays gray 0.5 dashed, and the font is still built from ReportFont and AScanAxisTextSize.

A test should pin down that the output is unchanged. Generating a portrait report and a landscape report should give the same bottom margins in points as before, and A-scan axis labels should sit in the same positions with the same font. Comparing rendered PDFs, or the PageSetup values and drawn coordinates, before and after the rename would show that this is purely a naming fix.